The selectable drop-down menu control throws a NullReferenceException when it contains menu items with no tag, such as plain command entries, or when its selected object is set to null. This happens when clicking such an item, when removing an object whose match sits after an untagged item, and when assigning null as the selection. These cases should be handled quietly, with no crash.

Three places compare a menu item's Tag against an object by calling GetType() on one or both sides. In the SelectedObject setter the loop checks that menuItem.Tag is non-null but not the incoming value, so assigning null throws as soon as it reaches a tagged ToolStripMenuItem. The removal loop reads menuItem.Tag.GetType() with no null check at all, and a comment there admits that untagged items ahead of the match throw. The ItemClicked handler does e.ClickedItem.Tag.GetType() directly, so clicking any untagged ToolStripMenuItem, like a separator-style command or a "Clear" entry, crashes right after menuIsShowing is cleared.

The simplest fix is to add null guards inside the existing conditions rather than rewriting the comparisons with something like object.Equals. That keeps the exact-runtime-type semantics the comments describe. With the guard, a null value matches nothing, so the setter leaves the selection and text unchanged, the same as any value that isn't found. Untagged items are skipped during removal, and a click on one simply doesn't select anything. The stale comment in the removal loop gets replaced. Tests should cover assigning null with tagged items present, removing an object placed after an untagged item, and clicking an untagged ToolStripMenuItem. In each case there should be no exception and the selection should stay unchanged.